The delete confirmation dialogs and the multi-record delete selection form in this screen are shown modally and then abandoned without being released. Repeated deletes leave window handles and resources piling up until garbage collection. Each of these forms should be released once the user has answered it.

Today both delete paths construct a talsaNorNew confirmation form, call ShowDialog, and then read BraneNo.gblnWarningConfirmInd to decide whether to proceed. In WinForms, closing a form shown with ShowDialog hides it but does not dispose it, so every confirmation leaks the form's handle and controls until the finalizer gets to it. The same happens to frmmindelete, whose selected IDs are passed to ActionOnDeleteRecord. I'll call Dispose on each form right after I'm done with it. A using block would work too, but an explicit call keeps the surrounding structure untouched.

Ordering is the edge case. The confirmation result sits in a global flag, not on the form, so disposing talsaNorNew1 immediately after ShowDialog is fine. For frmmindelete, gstrcolSelectedRecID is read from the form, so I dispose only after ActionOnDeleteRecord runs, still inside the enclosing block. A test should confirm that deletions still go through after confirming, for both a single record and a multi-record selection.